When I open a file from the recent list and then undo past that open, the document goes back to the earlier unsaved fractal. The window title and the save target still need to follow it. Undoing an open should unlink the document from the file, so Save asks for a new path instead of overwriting the file. Redo should link it again.

Undo and redo step through document states, but the link to a file on disk is probably held apart from that history. After opening a file, undoing to the state before it may bring back the old content while the title still shows the file name. Save would then write the unrelated random fractal over that file. The fix I want is for the file link to be part of what undo and redo restore. Then undoing to the "Random fractal" state clears the path and puts back that state's title, and redoing restores both the path and "IFSRenderer — a.ifsjson". I would rather keep the link with each history entry than clear the path by hand inside the undo handler, because with a hand-written clear, redo could not bring the link back.

The test starts with a random fractal, opens a copied template from the recent menu, and presses Ctrl+Z. It checks that the title reverts. It then saves and checks that the file on disk still matches the template, which relies on the headless save picker dismissing at once. Last it presses Ctrl+Y and checks that the linked title comes back. I still need to check that a save that does link a path records that link for undo in the same way.